The ChartControl interface that the chart's renderers, tools and handlers receive is empty, so they cannot reach the chart's windows, main window, right-side bar padding, scale settings or time-scale area without knowing the concrete control. That interface should offer what they need.

Today ChartControl, which lives in the global namespace, declares nothing. Anything handed a ChartControl has to cast it to the concrete chart class before it can read the window manager, the main window, the empty bars kept right of the last bar, the price and time scale settings, or the time-scale rectangle. I want those six read-only members on the interface: WindowsContainer, MainWindow, BarsToRight, priceScaleRendererSettings, timeScaleRendererSettings and TimeScaleRect. Consumers could instead keep casting to AdvancedChartControl, but that defeats the interface and breaks for any other implementer.

Rectangle needs System.Drawing. The chart types sit in the Charting namespace, so the file needs a using for it. AdvancedChartControl is meant to implement the interface, and I'll note that in the summary. Its member names still need a look against these. The scroll bar, for example, reads BarsToRightBars from it, so BarsToRight may need an explicit implementation. A test should check that an AdvancedChartControl is assignable to ChartControl and that each member returns the control's own values.